The payment screens for tables 2 through 8 crash or misbehave on ordinary cashier input. If the received-amount box holds something that is not a number, such as a stray letter, a lone "." or "-" mid-typing, or just spaces, tapping Pay throws instead of warning. The change label can also fail on such text. Guest ids written as "guest 1" or "GUEST", or with spaces after commas, are not cleaned up, so the same guest appears twice or fails to match. Bad input should show the existing alert or "Change $: 0.00", and guest numbers should match however they are cased or spaced.

Each btnPaYN_Clicked handler converts the received-amount text with Convert.ToDouble, swapping in "0" only when the text equals string.Empty. Any other text that is not a number reaches Convert.ToDouble and throws a FormatException. That includes whitespace, a lone "." or "-", and letters. So the cashier gets a crash instead of the "Please Enter the Recvd amount greater than or equal to Total Amount" alert. The txtrecdamtN_TextChanged handlers have the same weakness. They send only null, "0", "0.00" and blank text to the "Change $: 0.00" branch. Everything else goes on to the branch that probably works out the change by converting the same text.

For the pay buttons I will parse with double.TryParse and treat a failed parse like an amount that is too low. A single condition then shows the existing alert and returns. I will also swap the string.Empty test for string.IsNullOrEmpty. Null text then becomes "0" explicitly instead of depending on how Convert handles null. I prefer this to wrapping the handler in a try/catch. It keeps the flow as it is, needs no new message, and an entry the cashier can't read is in effect "not enough received". For the TextChanged handlers I will add one more clause that sends any text TryParse rejects to the "Change $: 0.00" label. The existing special cases stay in place.

The guest-id loops have a separate bug. The guard lowercases GustId before checking for "guest", but the Replace that follows only removes "Guest" with that exact casing. "guest 2" or "GUEST 2" passes the check and keeps its prefix. I will use the StringComparison.OrdinalIgnoreCase overload of Replace so the strip matches the guard. I still need to confirm that the target framework has that overload. Splitting on ',' also leaves leading spaces on the parts after the first one, as in "1, 2". The Any lookup against lstTableNoGuestNo and the stored Guestnos must both use the trimmed value. Otherwise de-duplication and later matching still fail.

This code is copied into every table's section of this page, so each copy needs the same edits. The single-table payment page and the order page build the same guest list and read the same received-amount field, so they need the same treatment. The tip handlers on the tip page should likewise ignore text that decimal.TryParse rejects. The order page also walks splitem without a null check. That needs a guard while I'm in there.

Edge cases I want to keep in mind. Values with a thousands separator or a culture-specific decimal mark follow the device's current culture in TryParse, the same as Convert did, so behaviour for valid numbers does not change. Text that parses but is negative is still compared against the total and will trigger the alert. A GustId with no comma probably goes through a separate branch that I should check uses the trimmed, prefix-free value the same way. A trailing comma gives an empty part. Trimming does not drop it, so the existing add logic may still record a blank guest entry.

A test should pin down a few cases. The Pay handler with "", null, "   ", "abc" and "." should alert and not throw. An amount below the total should alert, and one equal to or above it should go ahead. The change label should read "Change $: 0.00" for unparseable text. For guest ids, "Guest 1, Guest 2", "guest 1,guest 2" and "GUEST 1 , GUEST 2" should each give the entries "1" and "2" for the table, with no duplicates and no surrounding spaces.